The bunk profile data access code hides and distorts failures. Database exceptions from the DB4 layer are caught and silently ignored in several read and update loops, so callers get a success code with partial or empty data. Profiles fetched by a list of IDs come back with a negated dateTime. A failed lookup can leave the caller's dateTime negated. In one read branch, deleted profiles come back even when deleted records were not requested, and a failed read does not flag the end of the record type. Callers need honest return codes and consistent, correctly signed data.

Four places in this class wrap database work in a try block whose DB4Exception handler does nothing except carry the comment "End of recs returns a 3. Do not consider that an exception." These are the descriptor loop driven by _database.Next, the next-ID lookup that reads at Int32.MaxValue and then calls Prev, the per-ID loop that clones profiles into bunkProfiles, and the update loop over _updateDB.Next. The comment itself says end of records is reported as a return code, and every one of these loops already stops on the first non-success code. So the empty handler catches nothing related to end of records. It only hides real failures, and the method then reports success. I want each handler to log through Errors.Add at EZErrorLevel.bException and set returnRC to EZRC.Failed, the same pattern the outer catch already uses. I still need to confirm that the DB4 wrapper never throws at a normal end of records. If it does, these loops would start failing on routine reads.

The dateTime handling is the second problem. The lookup that uses origDt stores the key dateTime negated, reads the record, and flips the sign back with dateTime * -1 on success. On the RequestNotSuccessful early return, and in its DB4Exception handler, the value stays negated. The existing comment openly accepts this. On those paths I want to put bunkProfile.dateTime back to origDt.Ticks so the caller never sees the internal key form. I am inferring that origDt.Ticks is the caller's original value. That should be checked against where origDt is captured.

Because GetBunkProfile already flips the sign back on success, the list-by-IDs method flips it a second time before adding to results. Every profile in that list therefore comes back with a negative dateTime. The right fix is to drop the extra negation in the caller rather than change the lookup, because other callers of GetBunkProfile presumably depend on getting a positive value.

In the read branch near the deleted-record handling, only the first branch (condition not restated here) updates bEndOfRecType. The alternative branch ignores both a failed returnCode and the deleted flag. I want two additions there. When returnCode is not RC_Success, that branch should set bEndOfRecType to true. On success, a record with a nonzero deletedFlag when returnDeletedRecords is false should turn returnCode into RC_NotFound. The existing failure block then resets the caller's struct, so a filtered-out deleted profile looks exactly like a miss. In the list-by-IDs method, that miss is already treated as non-fatal for the list as a whole.

On edge cases, an empty table in the next-ID lookup should still leave the ID at 0 with no error, because Prev simply does not succeed. Only a thrown DB4Exception should now produce Failed. The comment on the per-ID loop, which speaks of a thrown end-of-records being caught, has to be reworded so it no longer describes a swallowed exception. Callers that treated these methods as always successful may now see Failed. Their handling probably needs a look, but nothing else in this file has to change.

Tests should cover several points. A profile fetched through the ID list must have the same positive dateTime as one fetched singly. A deleted profile must come back as not found unless returnDeletedRecords is true. A failed read in the alternative branch must set bEndOfRecType. After a not-found or exception path, the caller's dateTime must equal origDt.Ticks. A DB4Exception injected into each loop must yield EZRC.Failed with one logged error, while a normal run to the end of the records must still return success.